On the profile management screen, a field whose property has warnings does not get a proper warning background. The warning state should show a warning background colour on the input, and fields without warnings should stay transparent. Warnings should be visible without breaking the screen.

The text input layout's BackgroundColorResourceId is bound to vm.HasWarnings through BoolToResourceConverter. With warnings it gets Resource.Drawable.grant_section_warning_background_border. Without warnings it gets Android.Resource.Color.Transparent. The property name says it expects a colour resource id, but the warning case hands it a drawable. The false case is already a colour, so it works. The true case probably gets resolved as a colour and either fails or draws the wrong thing. The drawable also appears to belong to the grant section and was probably reused here. I could change the property to accept drawables, but that touches the control and every other binding on it. The smaller fix is to supply a real colour resource for profile properties.

So the true value becomes a dedicated colour resource, and the transparent false value stays as it is. That colour has to be defined in the Android colour resources, and it needs checking against the warning text style. The comment above the binding still speaks of a bordered background. A flat colour may not match that wording, so the comment needs a look. A device test should open a profile property that has warnings and check that the screen renders with the warning background and no crash. A property without warnings should stay transparent.